The event plumbing in the Pelvira.Architecture classes is cluttered with casts that do nothing. The add and remove accessors for MemberChanging and PropertyChanged cast each handler to Delegate before combining or removing it. The raise methods cast a sender that is already an object to object. The same clutter appears in the collection classes. It makes simple, repetitive code harder to read and review. The wanted outcome is the same event behaviour and public surface, written without the pointless casts.

Right now each custom event accessor, MemberChanging and PropertyChanged here, calls Delegate.Combine or Delegate.Remove with both arguments explicitly cast to Delegate. It then casts the result back to the concrete handler type. The raise_ methods copy the backing field into a local and invoke it with `(object)sender0`, even though `sender0` is already declared as object. None of these inner casts change meaning. Every delegate type converts implicitly to Delegate, and object to object is an identity conversion. So the noise is purely cosmetic and obscures code that should be easy to scan.

I'll drop the inner casts and keep everything that matters. The outer cast back to `EventHandler<TryModifyCancelEventArgs>` or `PropertyChangedEventHandler` has to stay, because Combine and Remove return Delegate. I'm also not switching to field-like events or Interlocked-based accessors. The explicit accessors with `[MethodImpl(MethodImplOptions.Synchronized)]` are part of the current locking behaviour, and rewriting that is a separate decision from tidying casts. Likewise I keep the local-copy-then-`?.Invoke` pattern and its comments about handlers unsubscribing mid-call. The virtual event declarations and the SpecialName raise methods remain unchanged.

The same pattern exists in the collection classes: CollectionChanged, MemberChanging, `raise_CollectionChanged((object)this, e)`, and the `(IEnumerator)` cast in GetEnumerator2. I'll clean those consistently, and other files in the namespace probably need the same look. Null handling is unaffected, since Combine and Remove accept null exactly as before. A test should check that subscribing, unsubscribing and raising still deliver the same sender and args. It should also check that removing a handler that was never added leaves the field null without throwing.